Two defects affect the 9063 acquisition module. If opening its driver throws partway through, the module is not treated as absent, as it is for the 8960. Series-compensation metering sends a buffer without the module index, so downstream consumers cannot tell which module produced the data.

In the 9063 init path, an empty catch swallows any exception. Acq9063 may already be assigned when watchDogTimer.Start() or an earlier step throws. The following check, if Acq9063 != null, then goes on as though the module opened successfully. The comment there already says a failed open should leave Acq9063 null, as in InitModule8960. Clearing it in the catch makes that true. I'd rather not add more null checks further down.

In the series-compensation branch, ConvertData reads treatedData and writes tempbuffer. The module index is then written into treatedData at nbBytes / 2 - 1, but it is tempbuffer that goes to TransferMetering. So the index never reaches the consumer, and it overwrites input data instead. It belongs in the last slot of tempbuffer. I should still check that ConvertData leaves that slot free.

Tests should cover two things. A throwing driver open should leave Acq9063 null. A metering transfer's buffer should end with module9063Index.